Loading the Forest scene a second time in a session throws errors when the player adds a carcass to the backpack. The camera from the earlier load still reacts to the weapon state event after it has been destroyed. Reloading the level should leave no stale listeners and should log no errors.

CameraAnimation subscribes SwichAnimation to BHWeaponEventAggregator.stateEvent, and nothing ever removes that subscription. The aggregator is probably static, so it outlives the scene. After a reload, the destroyed camera's handler still fires on the addToBackpack state and touches a dead component. That probably shows up as a logged exception. I'll unsubscribe in OnDestroy. Guarding inside the handler would be the wrong fix, because the stale delegate would still pile up with every reload. Where the subscription is made still needs a look, to confirm it happens once per instance and that pairing it with OnDestroy is right.

The test has to pin this down. The full hunt run should first issue "scene Forest" so that the level loads again and an old camera exists. It then clicks the deer's icon through the E key and the OnIconClick calls, and asserts that the output contains no "log:" lines. A short wait lets any event handlers run before the check. The existing capacity and backpack assertions stay as they are.